When a run ends, the game-over screen never records the new best score. After killing several zombies and dying, the saved high score stays where it was, and the menu's best score never reflects the run. The high score should rise to the run's kills whenever the game-over screen appears.

Today ingameui does two things in Start: it hooks up the tryagain and backtomenu buttons, and it compares PlayerPrefs "highscore" with GameData.kills, raising it only when the kills are higher. Start does not run at the moment the screen is activated. It waits for the next frame update. In that gap, movement probably resets GameData.kills, so the comparison sees zero and the score is never raised. The comment about also writing the score on quit is not something I can count on, so it should go. Awake runs synchronously inside the first SetActive(true), before that reset, so moving the body there reads the real kills. The button references are serialized, so they are ready in Awake. The listeners are still added only once per object lifetime.

I could instead reorder the reset in movement or save the score there. That spreads the score logic across two scripts, while this screen is the single place that owns it.

The test should start with highscore at 1, play into the game, and shoot all the zombies. It then waits for gameovrscreen and checks that highscore is 3. After that it should check three more things. Clicking tryagain reloads scene 2 with timeScale 1 and kills at 0. A second game over shows the screen again. Going back to the menu shows "3" in bestscore, so the raise was kept and not lowered.